Removing favourites through the context menu misbehaves. More rows vanish than were selected, and the "Gesamtlänge" total and both "Tracks:" counters stay stale. Adding files to the favourites list also leaves the track counters unchanged. Double-clicking a favourite to play it fails when the file list has no current row, for example when it is empty. The wanted behaviour: removal takes away exactly the chosen rows, the total and both counters always match the lists, and favourites play even when the file list is empty.

In the favourites removal handler, a loop does the per-row work, which probably moves each selected entry back into _theFileTable. Then a second foreach over dgvFavorites.SelectedRows removes the rows. Once rows are gone, the grid selects a neighbouring row, so this second pass probably removes a row the user never chose. I am dropping that trailing loop rather than guarding it, because the earlier loop should already take care of the selected rows. I still need to confirm that.

After removal, nothing updates labelGesamtlaengeFavoriten or the counters. The toolbar removal already handles this, so I am copying its pattern. If rows remain, I call addMp3DurationFav. If the list is empty, I set the total text directly, since there are no rows to sum. Then I refresh labelTrackCounterFav from dgvFavorites.Rows.Count and labelTrackCounter from _theFileTable.Rows.Count. The add-to-favourites handler gets the same two counter updates after doSearchFavs.

The playback crash comes from reading dgvFiles.CurrentRow.Index outside any try, which fails when dgvFiles has no current row. Of the dgvFiles uses here, only the _PlayMp3FileIndex assignment sits outside a try, so I wrap just that in a null check. The favourite is still opened from dgvFavorites.

addMp3DurationFav runs on a thread and posts its work back with BeginInvoke. Calling it right after a removal must not double-count, so how its reset and summing interact still needs a look.

A test should cover these steps:
- Remove one middle favourite via the menu, then check the remaining order, the file list, the new total and both counters.
- Remove two non-adjacent selected rows.
- Add all files back and check the counters.
- With an empty file list, double-click a favourite and check that playback starts.